The test ref data has no buff tables, so a battle can apply no buff. The heroes' active skill should leave its target bleeding, dealing damage over time, and show a debuff icon over the target's life bar. This is so the battle stage tests can exercise buffs end to end.

The list in RefDataFiles names each table file alongside the builder that writes it. The heroes' and battle's tables go up to Effect.bytes and then Bullet.bytes, and nothing covers Buff, BuffIcon or BuffEffect. If a skill says ADD_BUF:TAR:9181, the buff lookup would probably find nothing. So I'm giving the active skill 9132 that bleeding, adding a tick effect 9143 to the effect rows, and writing builders for Buff, BuffIcon and BuffEffect in the heroes part. Each of those then needs an entry here. I'm placing them after Effect.bytes and before Bullet.bytes so the heroes' and battle's group stays together, and I'm updating the group comment to include buffs.

The life bar also needs to refresh its buff icons whenever a buff is added or goes away. That calls for a new view-service method, an empty version of it in the headless service, and a reactive system that calls it. In the stage test, the buff tables register only after the first frame, so the test has to run one frame before the ref data loads. The test should check that the bleeding ticks on the archer and that its icon shows, and that the replay still ends the same way.